Tapping the leaderboard tab that is already shown does nothing, so players cannot refresh the board they are looking at. Also, when a tab's rankingConditionType is misspelled or missing, the panel quietly shows values as chips, so configuration mistakes go unnoticed and players see wrong units. Every tab press should request that board, and a bad tab setup or condition type should fail visibly instead of being silently patched over.

Right now PressTab returns early when the index is out of range or when the tab's leaderboardId equals ShownLeaderBoardId. The second check is what blocks a refresh, so I'm removing the guard and always calling Request_LeaderBoard. The index check goes with it. Tabs are wired in the editor with fixed indices, so an out-of-range index is a wiring mistake, and I'd rather it throw than be ignored. In SetRankers, the ValueType helper takes a FirstOrDefault result. It tolerates a null tab, parses with ignoreCase true, checks Enum.IsDefined, and falls back to RANK_VALUE_TYPE.CHIP. That fallback is exactly what hides bad data. I'll drop the helper and use TabDataList.First plus Enum.Parse. A missing tab then throws InvalidOperationException, and an unknown name throws ArgumentException.

There are consequences to accept. Parsing becomes case-sensitive, so the tab data's casing has to match the enum names exactly. That needs a look across the configured tabs before this ships. Enum.Parse also accepts numeric strings, and without the IsDefined check an undefined number becomes a cast value rather than an error. Repeated presses on the same tab now fire repeated requests, and I should check that the request path copes with overlapping responses. Tests should cover three things: pressing the shown tab issues a request, a valid condition type maps to the right RANK_VALUE_TYPE, and an unknown type throws instead of yielding CHIP.